Once the garage scene is reloaded, earning cash in the store (for example by watching a video) should refresh only the cash labels that exist now. It should not touch the labels left over from the earlier load, and it should raise no exceptions.

The store test buys once, checks that both the store's and the top panel's cash labels read 1500, then backs out to chapter selection. It never reloads the garage, so nothing checks what happens to the labels from the first load. My guess is that cash refreshes go through something that outlives the scene, such as a static list of labels or event subscribers that still holds the old UILabels. Every reload would then add more stale targets, and a refresh would write to destroyed objects or throw. I'd rather the old labels drop out, by unregistering when they are destroyed or rebuilding the registry on load, than null-check each label during every refresh. Null checks would hide the errors but let the stale entries pile up.

The test keeps references to the first-load labels. It then reloads Garage, goes through Play into the store, and triggers WatchVideo. It expects TopPanel/Cash to read 2500 and every old label to still read 1500. I still need to look at where the refresh code keeps its label references.